For GoToR and Launch actions, the store keys for virtual contents are sometimes read from the wrong object. The action variable can be reassigned while the action is parsed, so the lookup may run on a resolved destination rather than the action dictionary. The keys should always come from the original action dictionary. Separately, the GoTo branch should not fail when a nested D entry is missing.

The method takes actionObj, reads the action type from it, and then reuses the same variable. In the GoTo branch it follows nested D entries with a loop that reassigns actionObj. Other branches in the long middle section may probably also reassign it to a resolved destination. At the end, for GoToR and Launch, GetInformationForVirtualContents receives whatever actionObj has become. The comment there even says it may be the resolved destination, so the store keys come from the wrong dictionary. My fix is to save the original object in a local, actionDictObj, right after the null check. I pass that local at the end. That is simpler and more reliable than tracing every reassignment or restoring actionObj in each branch.

The GoTo loop calls GetType on the result of DictGet("D"), and that result can be null when D is absent. The null check that comes after the loop never gets a chance to run. I add a null guard to the loop condition so a missing D falls through to that check. Tests should cover two cases. First, a GoToR or Launch action whose keys are read from the action dictionary. Second, a GoTo action with a dictionary D that has no D of its own; it should return without throwing.